When exporting notes, cancelling from the progress UI does not stop the sheet. Only the processor's own stop flag does, so the export keeps running after the user cancels. The reported progress is also wrong: the processed value restarts for every note, while the total covers all notes. Cancelling should stop the export promptly, and progress should rise steadily toward the total.

The note loop reads only the local Interrupted flag before each note and before each content item. Nothing refreshes that flag from the progressor, so a cancel request made through it is never seen. I will set Interrupted from OnProgressCancelled() at both points: at the top of the note loop and at the top of the content loop. That way a cancel takes effect between items, not only between notes. One thing still needs a look: whether OnProgressCancelled also respects a Stop flag set elsewhere. If it only reports the progressor state, assigning its result could overwrite an earlier local stop, and I should combine the two instead.

For progress, processedSpaces starts at 0 for each note and grows by 1024 per item, while allSpaces comes from Weight(), which covers everything. The reported value therefore drops back to 1024 on every note. I will compute it from the global counter instead, as allSpaces × iCurrCount / iAllCount. This assumes iAllCount is not zero, which should hold whenever a content item is being processed, though I should confirm how it is counted. The multiplication could overflow if Weight() is huge.

Tests should cover two cases: a cancel through the progressor stops mid-note, and progress increases monotonically and reaches allSpaces on the last item.